After a game over, pressing Retry starts a new match on turn 1, but its screen seems not to respond to taps. Layers left over from the old match appear to persist through the scene reload. Retry should give a clean, playable match where taps behave normally.

The player test for game over and Retry only checks the screen text after Retry: no game-over text, TURN 1, and every HUD indicator at 100%. It never checks that the new match accepts input. In GameOverView, Retry only reloads the Gameplay scene. The layer stack from the old match probably outlives that load, and its views are destroyed under it, so input can end up going to a stale layer. I'll have Retry call ClearAllLayers before LoadLevel. ClearAllLayers also has to remove a layer that is still fading in right away and drop any removal already queued for it, since the game-over view may still be mid-transition.

The test should extend the existing fact rather than add a new one. After Retry, it sets the mouse down and then up at (5, 5), over no button, stepping 1/30 s each time, and then asserts that GamePlayer.Run("1") reaches TURN 2. That shows the tap on no button changes nothing and the new match still plays. Vector3 needs the UnityEngine import.